The document package generation is not covered by tests. A user enters values for a set's placeholders, saves them, chooses a target folder and starts generation. Nothing checks that the result is correct. It should be: every template turns into a .docx in the same folder layout as the templates, with every placeholder replaced by its saved value, quoting around values intact, and no leftover markers. Generation should also refuse to start, with clear messages, when no target folder is set or when values have not been saved first.

The existing DocumentsTests drive the tags window view model and check the values file it writes for a set such as "Linux". The create side, DocumentsCreateWindowViewModel, is not exercised at all. It takes a set name and TargetPath, runs DoCommand, and reports progress through StatusText, TemplateCounter and TemplatesCount. Generation is probably asynchronous, so after Run returns I can't assume the package is finished. I'll poll StatusText with short sleeps, bounded at 200 tries of 50 ms, until it reads "Пакет документов успешно сформирован". After that I assert the status and that the counters match.

For the happy path I use the "Win" set. Through DocumentsTagsWindowViewModel I fill every placeholder with a value derived from its tag, then save. I set the first value to "ООО «Ромашка»" on purpose. Templates likely wrap the organisation in guillemets, so the text should contain "«ООО «Ромашка»" and never "»»", which would mean the substitution doubled a quote. Writing into a GUID-named temp folder keeps runs isolated.

I expect two .docx files, and one must sit at "1 Общие/Приказ о назначении ответственного.docx". That pins down that the subfolder structure is kept and the file names are not flattened. I open each file with WordprocessingDocument from OpenXml. I check that the body text contains "Значение PPE_NUMBER" and no "%" at all, which means every tag was replaced. This also catches tags split across runs that slipped through. The two-file count and the folder name are my reading of the Win template set; I'll confirm them against the templates before relying on them.

The failure test uses "Estimate". Without TargetPath, DoCommand should fail with "Необходимо указать путь для сохранения результата". With a path but no saved values, it should fail with "Перед формированием документов необходимо заполнить данные". I collect messages from ThrownExceptions into a list and assert both messages in order. This assumes no values file exists for Estimate in the test environment; that needs checking. The test also needs usings for OpenXml packaging, threading and generic collections. No production code changes are planned.